Some local variable names in the EncoderConfiguration command code are misspelled or say nothing. One example is `pu_objeect`, which holds the selected list item's `IIDName` tag before the async update-time request is sent. These names should be clear and spelled correctly so the code is easier to read and maintain. Behaviour must not change.

This command casts `this.Owner` to a `ListView` and reads the first selected item's `Tag` as a `TORTAVIA.NetView.Module.IIDName`. It then passes that object's `ID` to `DataService.Proxy.AsyncProcess` together with the message string and the `AsyncProcessCompleted` callback. The local that holds the tag is called `pu_objeect`. The name is misspelled and uses an underscore style that clashes with the other C# locals. I'm renaming it to `puObject`. The "pu" prefix is unclear to me, but I keep it so the meaning stays as it was. The same cleanup also renames `view1` and `f` in the configuration command.

The change is a pure rename. The missing null check after the `as` cast and the direct `SelectedItems[0]` access stay exactly as they are. Tidying those would be a behaviour change and needs its own decision. No new test is needed. A build that succeeds and a quick run of the update-time action are enough to confirm the rename is complete and nothing else references the old name.